The settings loader, the command-line check in the form's startup and the startup-shortcut path builder hold values in throwaway locals that are used once and never read again. The same `value` bool is reused for several different settings, and a local named `iIntervalNo` also holds the Num Lock condition index. This makes the code harder to read and misleading to follow. The wanted outcome is tidier code with the same behaviour: identical registry reads, defaults, control states, event side effects, "-S" handling and shortcut path.

Right now the registry loading block reads each setting into a local before assigning it. A reused bool `value` takes the result of comparing `rk.GetValue(...).ToString()` with `true.ToString()`, and then goes into `checkBoxRefleshProgStart`, `checkBoxRefleshKeyboardConnect` and `checkBoxResidentOnStartup` in turn. An int `iIntervalNo` holds the cast registry value for `comboBoxRefleshInterval.SelectedIndex` and is then reused for the Num Lock condition index, which is not an interval at all. Elsewhere, `cs` only holds `GetCommandLineArgs()` for a foreach, and `strFilePath` in `CreateStartupLinkPath` is returned on the very next line. None of these locals is read a second time, so they add naming noise and nothing else.

I plan to inline each expression where it is used. I could instead give the locals better names, for example a separate variable per setting, but that keeps the extra indirection and gains nothing, because every value is used once. I will keep the startup folder local in `CreateStartupLinkPath` because its name documents the path parts. I will also keep the comments next to these calls, since they explain behaviour that does not change. The text comparison against `true.ToString()` stays as it is, because SetValue stores the bool in its string form.

Order matters more than the locals do. Assigning `comboBoxRefleshInterval.SelectedIndex` raises SelectedIndexChanged and re-arms the timer. Assigning `comboBoxNumLockOnCondition.SelectedIndex` reruns SetNumLockState on whatever rows the list holds at that moment. Inlining has to keep every read and assignment in the same order: the two checkboxes, then the interval combo, then the resident checkbox, then the condition combo. Only after those come `rk.Close()` and `bRegFlag = true`. The `(int)` casts on `GetValue` behave exactly as before, so a value of the wrong type in the registry still throws where it did. Evaluating `GetCommandLineArgs()` once in the foreach header is equivalent to caching it.

No other file should need edits, because no signatures change. A test should check that, with and without registry values present, the three checkboxes and two combo indices come out as they did before. It should check that SelectedIndexChanged fires in the same order. Finally, it should confirm that "-S" still starts timerStartUp and that `CreateStartupLinkPath` still returns the Startup folder plus a backslash, the product name and ".lnk".